The result the mix tap's Copy gives on success is called Ok, which says nothing about what actually happened. Callers checking it have to guess whether Ok means the frames were written into their buffer or only that the request was valid. The success case should be named for what it means, that the requested samples were copied into the caller's array. The recording sound self-test, which checks that result in three places, must follow the new name so it keeps building and keeps checking the same thing.

The self-test drives the tap by hand. It calls Keep, mixes blocks, then asks tap.Copy for a frame range and compares the returned MixTap.Kept against Ok before reading the kept samples. It does this three times: once to see that a block is kept once a film asks, once to see that the ring wraps to the right samples, and once to see that the mix survives while a sound starts on a frame. In each case, passing that comparison means the samples are now in the buffer and can be compared. Ok does not say that.

The success member of Kept is being renamed to Copied, so every comparison here has to use the new name. I am keeping the conditions and the messages as they are. Each check still fails with its own Say text when the tap does not hand the samples back, and the ring check still ties the result to kept[0] matching latest * 2 % 1_000_000 / 1_000_000f. The other members of Kept and the rest of the tap probably change only in naming, but I still need to check their other callers, such as the film recording path, for leftover uses of Ok.

Nothing in the test's logic changes, so no new case is needed. The existing checks already pin down the success path. They will fail if Copied comes back while the buffer is wrong, or if the buffer is right but some other result comes back.